When a user finishes an interview with the Done button, the view raises an External action, but the content-aggregation presenter ignores it. The service is never asked for the next view, so the end-of-flow result never reaches the host. The presenter should handle this like navigation.

Today View_Action in the presenter reacts only to ActivateNextView and ReloadView. For those it fetches a fresh view from the service, stores it for the current session and redisplays it in every view. An External action, which the Done button raises to end the flow, falls through and does nothing. The interview test has been working around this. It captures the ActionContext from the view and calls service.GetCurrentView itself, and its comment says the presenter only asks on the two navigation types. Handling External in the same branch lets the service see the action and report the done result code to the host. The existing rule still applies to it: only actions raised by a view object count.

I could add a separate branch for External. But the work it needs is the same fetch, store and redisplay, so adding it to the existing condition is simpler. The test workaround can go. The test should click Done and then assert that host.Calls holds only the ERC_Done code, with no manual service call. Other files also drop enum aliases the content-aggregation adapters switched on. Those adapters probably still need a check that they compile against the original enum names.